Several React level-behaviour scripts (conditions, actions, decorators) and some skill-effect invokers carry the same copied block of using directives, and some of those namespaces are never referenced. The unused imports clutter the headers, hide each file's real dependencies and tie these files to unrelated areas such as CharacterController and LevelTimer. They should go, with behaviour unchanged.

This condition file, under the React.LevelBehaviour namespace, imports GameEngine.CharacterController, GameLogic.LevelTimer, GameEngine.Generic.Helper and GameLogic.ConfigModel.LevelActorConfig as part of a shared header block. The same block was probably pasted into every sibling action, condition and decorator script, which would explain why these namespaces appear everywhere whether or not a file uses them. I intend to drop only those four directives here and keep GameLogic.Helper, Skill, LevelTrigger, Combat, React.Condition and xGameData.Charactor. I am not reordering or regrouping the block, so the change stays small and easy to review.

The risk is that a type or extension method from a dropped namespace is still resolved silently, or that removing a namespace turns a name into an ambiguous reference. I still need to check the file body for that. The sibling React files and the skill-effect invokers need the same pass, each checked against its own usages, with no blanket edit. The check that matters is that the project compiles cleanly with no new errors or ambiguity warnings. Runtime behaviour does not change.